When a fantasy level is won, the game handles it as a normal campaign win. It pays the campaign reward and bonus into "dinero" and advances the campaign "nivel". The trophy increment is reported to the achievement service here, and probably again when the player leaves. A fantasy win should advance only the fantasy progression. It should leave the campaign money and level untouched and report trophies exactly once.

Today the win branch in vidasYpuntos has two cases. It adds "trofeosAdar" to "trofeos" and calls GPservicesManejador.sumoTrofeos with trofeosAdarGanaMenu1. Then, for anything not soyNivelPorDinero, it pays recompensa plus bonus and increments "nivel" before any scene change. Nothing in that branch checks soyNivelFantasy. So a fantasy win bumps the campaign level and pays campaign money. From the test, salir is meant to handle fantasy levels: it advances "nivelFantasy" and reports the trophies there. A fantasy win therefore probably double-reports the trophy increment.

I could move the fantasy bookkeeping into this branch and strip it from salir. The smaller fix is to guard the existing calls. I skip sumoTrofeos when soyNivelFantasy is set, and I change the else to else-if-not-fantasy so a fantasy win pays nothing and leaves "nivel" alone. The local "trofeos" pref is still summed, and "mostrarTrofeo" and the diamond handling stay as they are. The money-level path is untouched. The test should pin down several things after a fantasy win. "dinero" should stay 0 and "nivel" should stay at its prior value. After gano_y_toco_next, "nivelFantasy" should become 1. Exactly one UnlockIncrementalAchievement call should be made for IDachievTROFEOS.